Several methods in the new-game UI code declare a local boolean, set it to true, and then compare flags such as language selections, playerGame and veroeffentlicht against it. This appears in the localisation window, both MMO setup pages, and the MMO-addon and remaster selection lists. Each time, readers have to trace the local variable to learn that it is just true, which makes these conditions harder to read than they should be. The conditions should state their intent directly. Which languages are counted and highlighted, and which games are listed, must not change.

Five methods start the same way: GUI_Lokalisierung, GUI_Select_MMOAddon_Init, GUI_MMO_Seite1, GUI_MMO_Seite2 and GUI_NewGame_SelectRemaster_Init each declare a local bool, assign it true, and never reassign it. Later checks compare against it. In the localisation window, aktiveLokalisierungScript.sprache[num] is compared to count the chosen translation languages into num3, and gameScript.sprache[num] is compared to decide whether a language icon turns white or red. On MMO page one, gS_.impMMOAddon[i] is compared to switch menuState to 254. On MMO page two, gS_.sprache[i] is compared for the first ten language markers, and the same local is assigned into every entry up to mS_.anzSprachen. The two list builders filter on playerGame and veroeffentlicht against it.

Nothing here is broken. The cost is readability. A name like flag says nothing, and a reader has to scroll up to confirm it is constant. Because it is a local and not a literal, a reader may also suspect it changes somewhere inside the long methods. I checked for that: in the parts of these methods I am touching, it is only ever read after its initial assignment.

I see two ways to make the intent visible. The first is to replace the local with the literal true, keeping the existing comparison shape, as in gameScript.sprache[num] == true. The second is to collapse the comparisons to the bare boolean, writing gameScript.playerGame instead of comparing it. The bare form is more idiomatic. However, the same conditions already mix styles, such as !gameScript.budgetGame next to the flag comparisons, and I want the smallest edit that is plainly behaviour-preserving and easy to review. The literal comparison does that. Tidying further can come later. For the assignment gS_.sprache[i] = flag, substituting true is the only sensible choice.

The main edge case is type. If any of these fields were nullable or non-bool, comparing against true would behave differently from a bare test. That is one more reason to keep the explicit comparison instead of dropping it. With the literal, the semantics are identical to comparing against a variable that holds true. I still need to confirm that no remaining line in these methods uses the local after the substitution, so that removing the declaration compiles. The declarations leave blank lines at the top of each method, which is harmless but worth noticing.

The edit also needs to leave a few things as they are. The comment in GUI_Lokalisierung says the order of selection affects price and effort only. The comment in GUI_MMO_Seite2 says the total is read before the sliders update. Both describe behaviour this edit does not change, so they stay as written. Nothing else in the class should depend on these locals, since they are method-scoped.

A test should pin down the visible results for fixed inputs, and those results should be the same before and after the edit:
- In GUI_Lokalisierung, num3 for a given set of selected languages, and the icon colour for each combination: language already owned, newly selected, or neither.
- On MMO page one, the transition to menuState 254 when any of the first six impMMOAddon entries is set.
- On MMO page two, that the "all languages" branch sets every sprache entry below anzSprachen.
- For the two selection lists, which games appear: released player games of the correct typ, with budget, bundle, remaster and addon games excluded according to each list's existing rules.